Only the connection manager's own request processors can answer requests. Other objects, such as stub or test setups, need to add processors that are asked before the real network one, which must stay last. Stub requests also need to be switchable on or off from outside.

Right now the manager walks its `processors` list and collects every processor whose `AcceptRequest` does not refuse the request. The list is fixed inside the class, so nothing outside can put a processor ahead of the network one. I'll accept a batch of processors and insert each at `processors.Count - 1`, so the network processor keeps the last slot. Each one skips if already present, subscribes `OnResponse`, gets `SetupWithGame(Game)` and connects at once, since the normal connect pass has probably already run. This relies on the list never being empty. An empty list would make the index -1, so that assumption needs a look. A small setter for `enableStubRequests` covers the toggle.

The refusal value of `AcceptRequestMode` is being renamed to `NoAccept`. The acceptance check has to follow, along with every other use of the old name. A test should cover three things: added processors end up before the network processor, a duplicate is not added twice, and their responses reach `OnResponse`.